FlowAssertUtil.Assert ignores its condition. A passing assert still writes its message to the trace, and when the assert dialog is on, no dialog ever appears, for critical failures or for warnings. Debug builds should report only failed asserts, showing an error or warning dialog to match the failure type.

Right now Assert never looks at `condition`. When `UsingAssertDialog` is false it writes the message with `Trace.WriteLine`. Otherwise it reaches the `FlowFailureType.Critical` check, which only returns, and the method ends without showing anything. So every call site that passes `true` floods the trace, and the dialog mode does nothing. The fix is a guard at the top that returns when the condition holds, before any trace or dialog work. The rest of the flow stays as it is.

In the dialog branch, a critical failure gets a `MessageBox` with the error image and the `debugError` caption, then returns. Everything else falls through to a warning box with the `debugWarning` caption. Those two fields probably already exist in the class, but I still need to check that they are declared. Since the method is `[Conditional("DEBUG")]`, release builds are unaffected.

The test that captures the trace should call a passing assert and a failing one. It should confirm that only the failing message appears.